The landing-input reader reports a fixed set of facts about a file: how many inputs are committed, whether a tail follows the last commit, whether the checksum chain broke, whether the file was closed entirely, and the list of (count, checksum) commits. Each consumer, including the unconfirmed-archive validation, refers to these facts under its own names, and those names no longer match what the reader declares. The reader's result should have one named shape that every consumer reads the same way, so archive, segment and recovery checks all agree on what "complete and undamaged" means.

The unconfirmed-archive code calls the committed-input reader in three places. Identity validation rejects the archive when the read reports an incomplete tail, and it passes the committed count into the validated result. The chain check requires a clean close, no incomplete tail, no poisoning and at least one commit, and it compares the last commit against the evidence the successor recorded. Replay repeats those checks and also compares the count and last checksum with what the chain check stored. It reads these as IncompleteTail, Count, CleanClose, Poisoned and Commits. The reader's signature names them Committed, Ambiguous, Entirely, Corrupt and Identities, and other consumers use yet other names such as FinalPartial, Damaged, clean, malformed and torn. The names disagree, so this code probably no longer builds against the reader.

I prefer to give the reader one named record type for its result and have every consumer read its properties, rather than give each caller its own tuple names. A record documents each field once, including what Ambiguous means (a torn line, or data with no commit after it). The reader gets a Stream overload as well, because some callers hash and visit the same stream. In this file the mapping is direct: IncompleteTail becomes Ambiguous, Count becomes Committed, CleanClose becomes Entirely, Poisoned becomes Corrupt, and Commits becomes Identities. Each condition keeps its meaning.

One thing needs care. In replay, Committed is compared against chain[i].Count, and in the chain check the last entry of Identities gives the checksum. Identities must stay ordered by commit with the chain checksum taken after each line, or indexing its last element would check the wrong commit. The record's description says it holds every commit, which fits this use. The segment and recovery-evidence consumers change the same way, and any other reader of these results probably needs a look too.

Tests should show that an archive whose file ends in a torn line or uncommitted data is rejected as having an invalid identity. A segment that is not closed entirely, or that has no commits, should fail the chain check. A segment whose committed count or last checksum changes between the chain check and replay should fail with the "changed during replay" error. A clean chain should still validate and replay.